The connection-state union exposes its cases only as static properties, and those cannot be used as case labels. Code that branches on a state has to fall back to chains of comparisons. Callers need fixed, compile-time tag numbers for every case so they can write ordinary switch statements on the Tag value.

Each case of CdtState is a static property, and the type exposes its case number through Tag, which returns _tag. The C# compiler only accepts constants as case labels, so a switch on Tag has nothing it can name. I will add a nested static class of public const ints, one per case. That keeps the union's shape as it is and lets callers switch cleanly. Matching on the instance with guarded patterns or if-chains would also work, but constants give plain switch statements. The numbering runs alphabetically from Active = 0 to UTransferHold = 21. I still need to confirm that each value matches the tag each property actually assigns, because a single off-by-one would silently send a switch to the wrong branch.

The generated state-machine files that switch on a Tag move over to these constants. I should check each of those sites to make sure it compares a tag against the constants of its own union type. A test should compare every case property's Tag with its constant, so the two cannot drift apart.